A target's availability window (From and Until) should begin and end where the target crosses the Lowest Elevation, measured the same way DSO.EL measures elevation. Targets that never reach that elevation in the dark should be dropped, so the plan never schedules a target below the limit.

A window that disagrees with DSO.EL gives inconsistent results. Filtering can keep a target whose computed elevation stays under Criteria.MinElev all night. It can also cut a window short of where EL says the target really crosses the limit. The likely cause is that the window edges are worked out with a different elevation model, threshold or step than EL uses. My fix is to find From and Until as the crossing points of EL itself against MinElev, clipped to the dark period. Reusing EL keeps one source of truth, so I don't keep a parallel formula. A target that never crosses the threshold in the dark has no window and is dropped.

The edge cases follow from that. A target above the limit all night keeps the darkness bounds, since it has no crossing. A setting target gets only an Until crossing, and a rising one only a From crossing. The test should pin these with MinElev at 30 after Import and Filter of the AIC list. M31's EL at Until should sit within 29.5 to 30.5, and M81's EL at From within the same band; that tolerance allows for the crossing search's resolution. At 60, the kept set should be exactly M31, M33, M45, M81 and NGC7331. I still need to check whether other callers rely on the old window edges.